The Properties tab of the pack window shows the character's name and realm, then one line for every Properties index, even when the value is zero. This clutters the panel with meaningless "affix：0" rows. The tab's break (突破) button and ad-break button also do nothing. The panel should list only properties that have a value. Pressing break should request a level break. Pressing the ad button should request the ad-awarded break: on Android only after an ad has been watched, as the battle screen already does, and directly on other platforms.

UIProperties today finds only PropertiesText when it is set up. Its refresh method writes the name and the LevelName taken from ExpDefine for the character's level. It then appends a line for every index of info.Properties, labelled with the AffixType cast of that index, whether the value is zero or not. Nothing hooks up the BreakBtn or ADBreakBtn children, so the level break can't be reached from this tab. Filtering is a one-line guard in the loop: skip any index whose value equals zero. That keeps the AffixType labels tied to their indices, which would not hold if I compacted the array first.

For the buttons I wire listeners in the same constructor-style setup where PropertiesText is fetched. BreakBtn goes straight to UserService.Instance.SendLevelBreakRequest. ADBreakBtn follows the pattern UIBattle uses. On non-Android platforms it sends SendADAwardLevelBreakRequest at once, which is convenient in the editor and in tests. On Android it sets ADManager's OnRewardAction to send the request and then clear itself, and calls ShowAD. Clearing the callback stops a later ad from re-firing a stale break request. I should confirm that UserService actually exposes both send methods, since other work is adding them. The file also needs a using for HotFix_Project.Services.

A test should open the pack window on the properties tab and check that zero-valued affixes are absent while non-zero ones appear with their labels. It should also press BreakBtn and ADBreakBtn off Android and check that the server applies the level break. Hitting the ad button twice is worth checking too, since the Android path depends on OnRewardAction being reset.